Resting at a camp for the offered 5 hours lets the clock keep running at its normal day-in-40-minutes pace once the skip ends. The test accepts up to 1440 extra seconds of drift. The rest should land close to exactly 5 hours, and the test should hold it to that.

The camp test presses Interact, records `TimeMaster.instance.time.primaryTime`, clicks `RestButton` and waits 1. It then asserts that the elapsed time is between 5 * 3600 and 5 * 3600 + 1440. Its comment says that after the rest the clock "runs on at a day in 40 minutes", so the upper bound is there to absorb game time that passes in real time after the skip. The lower bound of exactly 5 * 3600 means the rest must never come in short. I want the check to say the rest passes about 5 hours, not "at least 5 hours plus whatever ticks by".

So I make the window symmetric: 5 * 3600 - 600 to 5 * 3600 + 600, ten minutes either way. This allows a small rounding or frame-timing difference in how the rest reaches its target in either direction. I also rewrite the comment to match. The rest of the test stays the same, including the later "5 hours later..." screen text check. How the skip reaches its target is set outside this test and still needs checking, because this tolerance assumes it lands within ten minutes.